When a new day is detected in the daily dungeon controller, the code that resets the daily flag and records the new date is copied into both branches of the username check. This is a cleanup to remove the duplication, with no change in behaviour: the reset should happen once, whichever menu loads next.

Right now, when `fixedDailyTime.Date` differs from `serverTime.Date`, the controller checks whether both the "username" and "ID" prefs are empty. If they are, it starts `LoadUsernameMenu`; otherwise it starts `LoadDailySet`. Before starting either coroutine, each branch runs the same three calls: `SetBool("hasDoneDailyDeck", false)`, `SetString("fixedDailyTime", serverTime.ToString())` and `Save()`. The copies have already drifted slightly (trailing whitespace), so the next edit could easily change one branch and miss the other.

I'll move those three calls above the username check so they run once for any new day. The order stays the same: the prefs are saved before either coroutine starts, so each coroutine sees the same stored state as before. Putting a shared reset inside each coroutine is the other option, but it would spread the logic further instead of removing the copy. A test should confirm that on a date change, whether a username is set or not, `hasDoneDailyDeck` is false and `fixedDailyTime` holds the server time before the matching menu loads.